Tapping the free-run control on the home panel does nothing playable. The level controller's lifecycle methods are empty. No site is loaded, no blocks are laid ahead, no runner is spawned and no camera follows. Hitting an obstacle never ends a run or returns to the game-over screen. What's wanted is a free run that actually works. The track is built ahead of the runner from the site's block data, and blocks left behind are dropped. The runner starts running and the camera tracks it. Death ends the run, keeps the coins collected and leads back to the menus, so another run can start.

Right now nearly every method in LevelController is an empty body or returns default. Awake, Start and Update do nothing. Initialize is not a real coroutine. The same goes for NewBlockQueued, LastBlockPosZ, RandomInt/RandomFloat and RunEnded. So when the run scene loads, nothing is built, and anything that asks the controller for a random number or a block position gets zero back. The missing piece is the basic level loop: set up state, load a starting site, lay blocks, spawn the player, hand off to running, and tear down at death.

Awake has to come first because other code reaches the controller through the static instance. I'll set instance there. I'll also create ActiveBlocks and MyJobQueue, compute CurrentLaneCount from MaxLane and MinLane, and seed one MTRandom per RANDOMGENS slot from Main.instance.LevelGenerationSeed plus the slot index, so each generator is deterministic but distinct. Start picks a random starting site, loads its SiteTemplate and launches Initialize as a plain Unity coroutine whose handle goes in InitializeCoroutine. I'm keeping it a Unity coroutine rather than MEC, as the doc comment on Initialize already says.

Initialize steps through the LevelInitializeState values via SetInitializeState, which for now just stores the value. First it categorizes the template's blocks and loads them, then queues the site's starting blocks until GetSiteStartingBlock returns null. Next it spawns the player and points the camera at it. After that it yields one frame, so the character's Start has run before anything drives it, and only then marks Done and calls StartRun. StartRun goes through RunStart, which awaits SingleplayerPrepare (switch the active controller to Running) and then sets RunStarted. Multiplayer, bots and ghosts stay untouched.

Block flow lives in UpdateBlocks, which Update calls only once the state has reached Done. The first loop destroys the front block once its far edge (Position.z + Distance()) is behind the player. It always keeps at least one block, so the runner never stands on nothing. The second loop refills up to maxBlockCount from CurrentSiteTemplate.GetNextBlock. Each new block is placed at LastBlockPosZ. That value comes from lastBlockPromise, which NewBlockQueued updates along with ActivatedBlocksCounter, and it falls back to StartingPosition.z before any block exists. I'm chaining positions off the last promise rather than LastActiveBlockPosZ so that placement doesn't depend on which blocks are currently alive. RandomInt maps a float from RandomFloat onto the inclusive range and clamps with Mathf.Min, in case the float ever comes out at exactly 1.

For death, SaveMeStart calls straight into RunEnded with died for now, with no save-me offer. RunEnded guards on runEndedCalled so a second call does nothing. It adds coinCount to RecentCoinFromPlaying, saves coins and the game, and loads the LevelLoading menu in the RunEnding state. InstantiatePlayer loads a prefab by character type from Resources and places it at StartingPosition. Block.SetupWithTemplate has to actually build the block and its lane objects, and the test scene needs a player and lane-object prefabs. Those live elsewhere.

Tests should pin down the following. The run starts in Running after tapping FreeRunButton. ActiveBlocks holds the expected count, and LastBlockPosZ stays well ahead of the runner. Once the runner passes the starting block, that block is gone and the next one is at the front. The camera trails just behind the runner. An obstacle kills the runner and brings up the game-over panel with the coins added and saved. A second run starts cleanly afterwards with coinCount reset.